On the payment-method form (PlanillaFormaPagoFinal), several controls do nothing when used. Clicking Aceptar does not check the totals or close out, switching tabs does not refresh the payment grid, clicking a row in the payment grid does not pick the line, and typing in TextBox6, TextBox7 and Fecha2 is not filtered. Enter does not advance, and '*' does not open the voucher lookup. The handler code for all of this exists, but the form behaves as if it were missing. These controls should respond to the user as their handlers intend, so that payments can be entered and confirmed.

The handlers in this part of the class are ordinary private subs with event-style signatures and no Handles clause: dgFormaPago_MouseUp, TabControl1_SelectedIndexChanged, cmdAceptar_Click, TextBox6_KeyPress, TextBox7_KeyPress and Fecha2_KeyPress. In VB nothing connects a method to an event by its name. Unless something calls AddHandler for them, they never run. That matches the symptoms. Aceptar never compares Label74 with Label75, the grid is never refreshed through MostrarDataGridFormaPago on tab change, and the keypress filters never swallow keys or move focus. The same pattern shows up in the other parts of this partial class: the navigation buttons, the link labels, the Validated handlers, Label74_TextChanged, TextBox24_GotFocus and others. So this is one disconnection across the whole form, not a single broken button.

I want to attach each handler to its control with a Handles clause on the method. I could instead add AddHandler calls in the constructor or the Load handler, but that would put the wiring far from the methods and leave a long list that is easy to let drift. Handles keeps each connection on the method signature, which is the usual style for WinForms code in VB. It does require each control to be declared WithEvents, probably in the designer part of the class. I still need to confirm that dgFormaPago, TabControl1, cmdAceptar, TextBox6, TextBox7 and Fecha2 are declared that way, or the class will not compile.

The main risk is double wiring. If any AddHandler for these methods exists anywhere in the project, adding Handles would make them run twice. TextBox6_KeyPress opening the voucher lookup twice, or cmdAceptar_Click running its checks twice, would be visible bugs. I need to search the project for AddHandler on these names and remove any duplicates. I also have to wire the handlers in the other parts of the class in the same pass, so the form does not end up half-connected.

Tests should confirm that each event now reaches its handler exactly once. Aceptar with different label totals and modificar = 1 should take the mismatch path. Changing tabs should refresh the grid. A mouse-up on dgFormaPago with modificar = 0 should not select a line. TextBox7 should reject non-digits and let backspace and Enter through. Enter in Fecha2 should move focus to TxtMoneda37. In TextBox6, '*' should open the lookup once, and the character should not appear in the box.